The text-scripting service interface in Domain.Core.TextScripting requires a CancellationToken on every async method. These are GetObjectDetailsAsync (both overloads), GetIntellisenseInfoAsync, GetPreVariableCreationInfoAsync, GetObjectModifiedInfoAsync, GetLegacyObjectRenamedInfoAsync, GetErrorsInfoAsync and GetSectionInfoByIndexAsync. Callers that have no token to pass, and do not care about cancelling, must still write one in. Much of the surrounding code, such as the SearchAsync searchers, already treats the token as optional. These methods should work the same way: callers can omit the token, and callers that pass one see the same behaviour as today.

Every async member of this interface ends with a plain CancellationToken cancellationToken parameter, so each call must provide a token. Elsewhere in Domain.Core, the SearchAsync overrides already declare the token with a default value. The text-scripting interface is the odd one out, and callers with no token to hand have to pass one explicitly just to compile. I want one rule across these methods: the token comes last and defaults to default. One of the declarations wraps the closing parenthesis onto its own line. That is only layout and does not affect the change.

I could add token-less overloads instead. That doubles the interface surface and makes every implementer write forwarding code. An optional parameter keeps one signature per method. The token is already the last parameter everywhere, so giving it a default is legal and leaves current positional calls unchanged. The two GetObjectDetailsAsync overloads differ in their first parameter type (string versus ICollection<string>), so adding defaults does not make them ambiguous. One catch in C# is that default values on an interface are chosen from the declared type of the call. Implementing classes probably need the same default as well, so calls made through a concrete reference also compile without a token. That still needs a look at the implementations.

In the same pass I am aligning enum names used nearby: NavigationRootFolderType.Content and .Screen, and ObjectType.Content, Block, Folder and MasterScreen. One change lands in GetObjectModifiedInfoAsync's implementation, where the binding-target filter now checks ObjectType.Block instead of ObjectType.Script. A test should call several of these methods without a token and confirm they complete normally. It should also confirm that a passed, cancelled token is still respected.